The test helpers for driving the game are copied into several test classes: running host commands, clicking drawn text, checking what was drawn or shown, finding tagged components and waiting for a condition. The copies have drifted. Frame limits differ, some check the output for errors and some do not, and some waits fail when the condition is never met while others carry on silently. One shared set should serve every test, including the static event-playing helpers, and repeated code in the event turns should be folded together. That way a fix or limit change is made once and means the same thing everywhere.

This static helper class keeps its own copies of the test helpers. Run feeds each line to GameHost.Run into a StringWriter and asserts that "error" is absent. Click asserts that GameHost.Click found something. Drawn searches GUI.Drawn for an exact text. Until steps Engine.Frame up to 6000 times, then asserts. Player finds the object tagged "Player" and gets the component. The javelin and hurdles tests hold near-identical copies with different limits: 2000 frames with no assertion in one, 5000 with an assertion in the other. A frame count is an unclear way to bound a wait, and the three copies already disagree on it.

I am moving the shared helpers onto the EngineTest base class that the test classes already inherit. Waiting will be bounded in seconds of game time, 120 by default, with the frame count worked out from Engine.FrameTime. The helpers there are protected, so derived tests see them. This class is a plain static helper and does not derive from EngineTest, so protected alone is not enough. I am making the helpers protected internal and reaching them with a using static of Games.Tests.EngineTest. A using static on the abstract base brings in its static members without any inheritance. Another way would be to keep a thin forwarding copy here, but that would only add another copy to drift. With the helpers on the base, the System.IO, System.Linq and Host imports are no longer needed here.

After that, Player becomes a one-line call to Tagged with "Player". The Longjump branch checked GameHost.ScreenLines().Contains for the swipe-to-jump picture, and I am replacing that with Shown, which checks for the same whole line. The three running events each waited for WaitingToStart, swiped 100 400 to 700 400 over 0.3, then stroked. I am folding that into a private Race that takes the condition and the stroke count. The counts stay as they are: 200 or 5 for the hundred metres, 30 or 5 for the hurdles, 200 or 0 for the fifteen hundred. Spin becomes public and gets a doc comment on its quarter-turn pattern. That is probably so that a discus test outside this class can drive a spin, and I still need to check which caller wants it.

There are edge cases in the change of wait bound. Until used to allow 6000 frames here. Now it allows 120 seconds of game time, and whether that is more or less than before depends on Engine.FrameTime, which I still need to check. A slow event that used to fit within 6000 frames must still fit. The failure message now names the seconds, which helps when a wait runs out. Strokes still stops early once the game leaves InGame, so the large good-run counts do not overrun the result.

Other test classes need to change along with this one. The javelin test never asserted on output or on waits. It should move to RunUnchecked and RunUntil so its behaviour stays the same, and its menu clicking should go into ChooseSingleEvent. The hurdles test had an instance Run that kept output across calls. That should go in favour of the shared static one, and its Screen helper can come from the base too.

Testing is mostly a matter of the existing suite continuing to pass. Each event's Turn, good and poor, should still reach PostGame within the new bound. The Longjump good run should still see the swipe-to-jump picture and jump. Spin should work from a class other than this one.